On the cloud dungeon screen, tapping the cloud fog opens the cloud lock's info panel, but its close button does not reliably dismiss it. Players should be able to close that panel with its close button, the same way they close other modals.

Right now the scene setup adds a Modal_MysticCloudLock component to the CloudDungeon_LockInfoPanel_Transitioner's game object and wires it so tapping the fog shows the panel. The close button is handled only by a generic entry in the shared button table, which maps Modal_MysticCloudLock's "CloseButton" to "Hide". Because this component is added during setup, not placed in the scene beforehand, that table entry probably depends on ordering or on what Modal_MysticCloudLock's Hide actually does. Either way, the button does not hide the panel the way the transitioner does.

I will drop that table entry and wire "CloseButton" directly in the setup code, right after the fog wiring. It targets the transitioner's own Hide, using the same Button helper already used for the HUD buttons. This keeps show and hide on the same panel object and avoids any dependence on when the component exists. A test should check that after the panel is shown, pressing CloseButton hides it through the transitioner. It should also check that no second, conflicting handler is left on the button.